The language label on the options screen can show the wrong language. If I step to another language with the arrow buttons and then leave with Reject instead of Apply, the setting stays unchanged. But when I open Options again, the label still shows the language I stepped to and never applied. The label should always match the language that is actually saved each time the options panel opens, so players aren't misled about their current setting.

Right now the "Language" label is built once from menu.CurrentLanguage. After that it only changes when PrevLanguage or NextLanguage is clicked, and each of those sets language.text from menu.CurrentLanguage. Rejecting probably restores the setting without touching the label, so the label stays stale the next time the panel opens. Other controls like the sliders seem to re-read their values, which is why only the language shows the bug. The fix is to refresh the label whenever the panel is entered. The simplest hook is the OptionsButton itself: I'll keep the Button that Nav returns and add an onClick listener that resets language.text to menu.CurrentLanguage. This assumes Nav returns the Button, which I should confirm. Because the button is created before the options panel and the label, the listener has to be registered after the label exists. Hooking the panel's show event would be more general, but it's unclear whether this builder offers one. The button is the only way into settings that I can see here, but I should check for other routes into MENU_SETTINGS.

For the test, I'll extend the existing reject scenario in MenuTests. It will click NextLanguage before RejectButton, reopen Options, and assert that the "Language" text is "ENGLISH" again before continuing with ResetButton.